In `ValidateBandData`, the local that holds the label for the failing field is called `arrayEntryName`. It labels every check, though: antenna model, connector number, tilts, frequencies, beamwidth, gain, tilt sensor values and travel range. Only one or two of those relate to arrays. The name misleads anyone reading or changing the validation chain, and the method's own comment repeats it. The variable should have a name that matches its general role. Nothing else should change: the same checks run in the same order, and the user-facing error messages stay identical.

`ValidateBandData` runs a chain of validators. Each step is guarded by `isBandValid`, so a step runs only if every earlier one passed. The antenna model check runs first and unconditionally. Each later block builds a new `curValidator`, sometimes configures it (compare values, sensor length, the ID lists gathered from `bandDataList`), calls `Validate` on one property, and then sets a label string. At the end, if the band is invalid, `errorString` becomes the label, a colon and a space, then `curValidator.ErrorString`. Because the label is set in the same block as the `Validate` call, it always names the last check that ran, which is the one that failed. The comment at the top of the method says the same.

The problem is only the name. `arrayEntryName` suggests the label is tied to the array ID check, or to array-shaped data like beamwidth and gain slots. In fact it holds "Antenna model", "Connector Num", "Min Tilt", "High Frequency", "Travel Range" and the rest. Anyone adding a new check has to work out that this variable is the generic failure label. I'll rename it to `entryName`, which describes what it holds without suggesting any particular field type.

I could restructure instead. One option is a table of validator and label pairs walked in a loop. Another is to write `errorString` directly inside each block. The code pushes toward a table, since every block follows the same create, validate, label pattern. But several validators need setup that depends on other band properties, like `MinTilt.Value`, `LowFreq.Value`, `SensorLen.Value`, `OvershootDir` and `TravelRange`, so a table would need per-entry closures. That carries real risk of changing behaviour for what is meant to be a readability fix. A plain rename of a method-local variable keeps the control flow and every message exactly as they are.

Because the variable is local to this method, nothing outside it refers to it, so no other file needs to change. The comment above the chain names the variable and must be updated in the same edit, or it will point at a name that no longer exists. The label strings themselves stay unchanged, including the odd forms "Array_ID" and "Drive Rod_ID" with underscores. Callers or anything that parses these messages may depend on the exact text, so I won't tidy them here. Also, `errorString` is only assigned in the invalid branch in the lines I'm touching. It is an out parameter, so it is probably initialised earlier in the method, and the rename doesn't affect that.

There are a few edge cases to keep in mind, though none should move. The initial value "Antenna model" is assigned right after the first `Validate` call, so a failing antenna model still yields a message starting with "Antenna model: ". The remark that `curValidator` is never null at the end still holds, because the first check always runs. The rename can't change that ordering.

A test should pin the message format rather than the variable. It should feed a band that fails a known check and assert that the error text is exactly the expected label plus the validator's `ErrorString`. For example, `MinTilt` outside -10 to 35 should give a message beginning "Min Tilt: ". A failing array ID should give a message beginning "Array_ID: ". A fully valid band should return true. Those assertions would catch an accidental label change during the rename, and they hold equally before and after it.